When the parameters window opens with a stored working or backup folder that does not exist on disk, it creates that folder and then discards it, replacing the setting with the ApplicationData default. A user's chosen location is silently lost. The folder should be created and kept; only an empty setting should fall back to the default. The saved folders file should reflect this.

In the window's load logic, each folder is handled by a block that runs when the text box path is missing or empty. An inner branch creates the directory, presumably when the path is non-empty. Then the code unconditionally overwrites both the text box and the matching Settings.Default property with ApplicationData + REP_FICHIERS, with REP_SAUVEGARDE appended for the backup folder. So a missing-but-named folder gets created on disk, then orphaned while the setting points elsewhere. I'll make the default assignment the else of that inner branch, for both the working and the backup folder. That way a created folder stays as the value, and only an empty one is replaced. I'll keep the backup default as it is, built from ApplicationData, REP_FICHIERS and REP_SAUVEGARDE, not from the stored working folder. I'll also update the comments, which currently say a missing setting is corrected too.

The existing test expects the missing working folder to be swapped for the default, so it needs rewriting. It should set RepertoireTravail to a non-existent path and RepertoireSauvegarde to empty. Then it should assert that the directory now exists and that txtRepTravail keeps the given path. txtRepSauvegarde should equal the computed default, and the lines of ParamRepertoire.FichierRepertoires should be the kept working path, the default backup and an empty string.